When the AC825 panel's MCU type can't be determined, the code reports that fact by casting an unrelated configuration-mode timeout constant to the MCU type enum. The result is a magic number that doesn't say what it means and could collide with a real enum value. The "not reported" state needs to be explicit and readable for anyone consuming the panel info.

The MCU-type parsing method in Ac825Network has three fallback paths. One is when versionNumber is below 20945. Another is when byte32 isn't a defined MCU_Type_AC825 value, in which case it also calls ReceivingUnsuitablePanelInformationMessages. The last is after an exception that gets logged through RILCommonDebug.ErrorLog. All three return or assign (MCU_Type_AC825)CONFIGURATION_MODE_TIMEOUT_ON_NO_SD_CARD. That constant is a timeout, not an MCU type. Its numeric value only works as a sentinel by accident, and a reader can't tell the intent. I'll replace it in all three places with an explicit MCU_Type_AC825.NotReported member. The server-side panel-type mapping has the same smell in its default branch, and there I'll return eACType.AC_Unknown_255 instead.

The key risk is numeric compatibility. Persisted values, UI lookups, or comparisons elsewhere may still expect the old cast value, so NotReported should probably keep that same underlying value. I still need to check for any remaining casts of the timeout constant. A test should pin down three cases: an old firmware version, an undefined byte32, and the exception path. All three should give NotReported. The undefined byte32 case should still raise the unsuitable-information message.